The form engine can't be exercised without building its WPF screen. Today the razdels, the references and the abonent's values load only inside init, which also builds the tree and tabs. Tests need to load a form's data from its template headlessly and check paths, writing, reading and formulas without a UI.

Right now init in this form calls initLegacy, builds the TabControl, the TreeView and the docks, and only after that runs loadReferencesPure, loadReferences and setAbonentInfo before refreshTree. All data loading sits inside the UI setup, so nothing outside can get a filled model without also building the screen. I'll pull the data steps into a public initModel on the base class: initLegacy, then the references, then the abonent info. init calls that first and keeps the UI building after it. That moves the reference and abonent loading ahead of the controls. This assumes none of those steps touch tree1 or tab1, which I still need to check.

One edge case follows from the new order. If something during model loading, such as a formula or handler, ends up calling refreshTree, tree1 is still null at that point. So refreshTree needs to return early when tree1 is null. Engine tests should open a form through initModel only, then check the razdel tree and xpath lookups, write with createRes1 and read the result back, all with no controls created.